Ids handed out for new items can collide with items that Undo brings back or with OPC server ids, so checking new ids against every item already in use is wanted. Adding a mode to a PSR job in the editor must keep working once that check is in place.

Today the mode-adding code first grows jobitem.PSModes.PSMode with HCloner.ResizeMe, then calls this.ProjectService.GetUniqueId(), then fills slot c. GetUniqueId is about to loop on _HistoryDecorator.IsIdUsed until it finds a free id, and that check reads every mode. At that moment slot c exists but has not been filled yet, probably still null. The check would then trip over the empty slot, or at best read it wrongly, while it looks for the id of the mode being added.

I could teach the id check to skip empty mode entries, but that would only paper over this one call order and could hide broken data elsewhere. The simpler fix is to draw new_id before the array is resized, while every mode is still a real object. On the first insertion, PSMode is a zero-length array, so the scan has nothing to read there. The PSR editor test should go one step further and call NewMODE("M1", 0) on the second job, then assert that the job holds exactly one mode named "M1".